Two gaps in the client tests. The updater test writes its own updater config and client key into a folder and deletes both afterwards. If that folder already held real copies, running the suite silently destroys them, so the files that were there before must be back once the test ends.

Nothing yet checks what happens when a short session journal, small enough to fit in one upload, is sent. The server should receive it whole, as a zip holding that one journal under the expected entry name.

Today the updater test creates the folder, overwrites VelbeDor.Updater.exe.config and ClarityClient.key with test content, and in its finally block calls File.Delete on both. If either file existed beforehand, it is lost. That is harmless on a clean build agent but destructive on a developer machine where the folder probably holds a working configuration.

The least intrusive fix is to read whichever of the two files exist into memory, keyed by path, before writing the test versions. After the deletes, I write those bytes back. A file that did not exist is simply not captured and stays deleted afterwards, which matches the old behaviour for that case. The files are small, so keeping bytes in memory is simpler than copying them aside to temp files, and it leaves nothing behind if restoring fails.

The journal test needs an isolated file. I create a unique temp directory holding a journal named journal.0007.txt with a single comment line. I point UIApp.Application.RecordingJournalFilename at it, call JournalTransferController.SendJournals and wait on it. In a finally block I restore the original filename and delete the temp directory, so a failure does not leak state into other tests. The test then looks up the server's ClientState.Journals under the name built from machine name, user name, version number and the journal file name. It asserts that the zip has exactly one entry, named clarityclient-journal.0007.txt. I check only the name and the entry count here, not the content, because the session's own journal comments may be appended. Whether SendJournals already names the entry this way for a small journal still needs a look before I rely on it.